In the test runs, windows, messages and menu labels show raw localization keys such as "gcm_header_ok" or "gcbp_stronger" instead of the English text a player sees, and the tests assert on those keys. A broken or missing translation, or wrongly filled-in numbers, therefore goes unnoticed. The tests should check the real English wording. The mod check report also needs coverage for the case where the server runs the same mods but one GC mod in another version, so that the counts and the version line appear correctly.

Today the modcheck test only asserts that the first Text in the window equals "gcm_header_ok", and the boss-progress test expects GameHost.LastMessage to be "gcbp_stronger". Those values are the bare keys, so the test host is probably not loading the English strings, or the lookup falls back to the key. That lets tests pass while the resolved string, with its placeholders such as the percent values, is never checked. Once the English texts resolve in the test host, these asserts break. I update them to the real sentences: "Your mods match the server" and "Foes grow stronger by 10 %, now 10 % in total.". The latter also pins the filled-in numbers. The menu and mod-switch tests in the other test files need the same kind of update.

For the mismatch case I add a test built like the existing one. It takes Plugin.LocalMods() and writes each guid, name, version and package into a ZPackage, but reports GcKern.Guid as "1.2.0". The trailing fields (1, true, 0) follow the shape the receiver expects, and I keep them as the existing test writes them. It joins with that package and runs "modcheck".

The test should pin the header "Your mods do not match the server". In the body text it should pin the bold counts "Missing on your side: 0", "Other version: 1" and "Only on your side: 0", plus the bullet "  • GC_Kern: server 1.2.0, yours 1.3.0". That confirms the version comparison and that the local version comes through. I use Contains for the body so that line order or extra lines don't make the test brittle. It still clicks the second button and reconnects in finally so later tests start clean.